When the FPS display setting is read at race start, ControlsOfShip enables or disables the FPS counter through a component type that the race scene's ship no longer uses. The correct counter component should be toggled so that the on-screen FPS option works again.

At start, ControlsOfShip reads TargetFPS from PlayerPrefs. Then it checks GameStats.showFPS, activates or deactivates onScreenFPS, and toggles the FPS_for_NGUI component on its own gameObject. If that component isn't on the object, GetComponent returns null and setting enabled throws a NullReferenceException. Start would then end before SetFramerate and the debug setup run. The scene now uses the FPS component for the counter, so the toggle should target FPS in both branches and keep the same cast-and-enable shape. It is probably worth checking that no other script still looks up FPS_for_NGUI.

Another option is a null-tolerant lookup, but that would quietly hide a wrong setup, and I would rather fail loudly. A test should load a race with showFPS true and with showFPS false. It should check that the FPS component's enabled flag and onScreenFPS's active state match the setting, and that SetFramerate still gets called.